When a user saves a PDF while a highlight is selected, the teal selection frame gets written into the saved file. The saved document should hold only the real highlights, with no selection markers. Callers should also be able to call the save routine without passing both flags.

At present, SaveFile writes the viewer's document to a temp path with Document.Save using NoIncremental and then continues from there. The highlighting code draws a teal frame around the selected highlight on the page, and that frame lives in the document, so saving picks it up. The Highlighting class in CalvaFen.Functions now has RemoveAnnotationSelection, which takes those frames off every page. I'll call it inside the non-empty saveName branch, just before the temp file is written, so both normal save and save-as output come out clean. I'm clearing the frames across all pages, not only the current one, because the selection can be on a page other than the one in view. I'm not editing the saved copy afterwards, because the frames would already be in the file by then.

I'll also give userSaveCheck and saveAsDialog default values of false. Callers such as the highlighting code can then call SaveFile() with no arguments, and existing callers still compile.

One thing still needs a look: after a save, the on-screen selection is gone. I need to check whether the selection state in Globals (selectedHighlightIndex and the related fields) should be reset as well, so the view and that state stay in step.

A test should select a highlight, save, reopen the saved file, and check that no teal frame annotations remain while the highlight annotations are still there.